The device-side HMI settings announcer in the TopConDeviceServices namespace has misspelled identifiers. The injected network manager field is spelled _hmiDevNetwokrMgr, and a local in the static-settings update is macAdress. These typos appear at every place the network manager is used. They make the class harder to read and search, and they stand out next to the correctly spelled constructor parameter hmiDevNetworkMgr. I want the names spelled correctly throughout, with behaviour left exactly as it is. This is part of a wider cleanup of misspelled local and field names in the same service area.

HmiSettingsAnnouncerDev keeps an IHmiModuleNetworkManager in a private readonly field and uses it in two places. UpdateChangingSettings asks it for the IPv4 address, the subnet mask and the DHCP state. UpdateStaticSettings asks it for the MAC address and the IPv6 link-local address. Each call returns a tuple: Item1 is a success flag and Item2 is the value, which is then parsed with IPAddress.Parse or PhysicalAddress.Parse, or assigned directly. The field is named _hmiDevNetwokrMgr, with the "r" and "k" swapped, while the constructor parameter is spelled hmiDevNetworkMgr correctly. The MAC lookup result is held in a local called macAdress. Nothing is functionally wrong. The names are just typos that make grep unreliable and distract reviewers.

I'll rename the field to _hmiDevNetworkMgr so it matches the constructor parameter, and rename the local to macAddress. The field is private, so the rename stays inside this class: the declaration, the constructor assignment, and the five call sites across the two update methods. Because it is private, the name is not part of any public surface, so DI registration and callers of IHmiSettingsAnnouncer are unaffected. Reflection or serialization that refers to the field by string would be a concern. For a private DI-injected manager that seems unlikely, but a quick search for the old spelling across the solution is worth doing before I finish. I'm also keeping the constructor's mixed style as it is: one assignment uses "this._settings" and the other a bare field. Normalizing it isn't needed for the rename and would add noise.

The same cleanup goes in alongside a broker in the Brokers namespace. There, netApyInfoList becomes netApiInfoList, and the local webApiinc in the incident mapping becomes webApiIncident. Those are locals too, so they carry the same low risk. I'm doing them together so the sweep is consistent, but each rename is self-contained. I won't touch other oddities, such as the mixed "IpV4" and "Ipv4" casing in local names, unless they are clearly typos.

Behaviour must not change. The success flags, the parse calls, the error paths that set success to false, and the Version.Parse of the assembly version all stay as they are. Testing mostly comes down to the build succeeding. Any existing tests of the announcer should still pass: a mocked IHmiModuleNetworkManager returning failure tuples should still make the update methods report false, and valid values should still populate IpV4Address, SubnetMask, DhcpEnabled, HmiMacAddress and IpV6Address as before.